When an AI-generated analysis query excludes several values of a field with "!=", for example several Belegart spellings or a list of values, only the first resolved value is actually excluded and the rest are silently dropped. The filter should exclude every resolved value. The readable summary of the query should also show it as a "!=" condition over all those values, so users see what is really filtered.

In LoeseWerteAuf, the values for a field are resolved into a deduplicated list called kanonisch. When fi.Op is "!=", the method always returns a single "!=" filter built from kanonisch[0], so every other spelling or list entry is lost. That narrows an exclusion the user asked for. The case with one value is fine. I will keep the early "!=" return only when kanonisch.Count == 1. With several values, the method falls through to the existing multi-value path, which returns the values as a list in one filter, probably with Op "in".

That "in" would turn the exclusion into an inclusion, so the caller has to handle it. In the validator loop, when fi.Op is "!=" and paar.Wert is a List<object>, I add one "!=" filter per value. Together these act as an AND of exclusions, and I would rather do that than introduce a "not in" operator that downstream consumers may not understand. The summary line (satz) has to print "!=" instead of paar.Op in this case. It still renders the whole list through WertText. Tests should cover two distinct spellings under "!=", which should give two "!=" filters and a "!=" summary, plus a single value under "!=", which stays unchanged, and "in", which stays unaffected.